Running the sheet-metal command throws when no document window is open, because it reads the active window's document straight away. It also crashes when a selected face or body has no owning component, since the sheet-metal type check dereferences the component. The command should quietly do nothing in the first case and skip such objects in the second, so users don't hit unhandled exceptions.

At present OnExecute reads Window.ActiveWindow.Document at the very start, and its comment already admits that with no window open it fails there. Later, for both the "DesignFaceGeneral" and "DesignBodyGeneral" branches, it calls GetAncestor<IComponent>() and goes straight to component.Content.Master.Type. An object that sits directly under the main part, not inside a component, probably yields null there, and the property access then throws. I could wrap the whole body in a try/catch, but that would hide real failures. Returning early when ActiveWindow is null, and treating a null ancestor as "not sheet metal" in the existing continue condition, is narrower and matches the loop's current skip logic. I also update the comment so it says the command returns instead of failing.

Both null checks have to go in, one for each branch, because the face and body paths repeat the same pattern. Tests should cover three things. First, running the command with no window open changes nothing and throws nothing. Second, a body or face with no component ancestor is skipped. Third, real sheet-metal components still get processed as before.